When a user picks a row in the new library navigation tree, the content lookup returns nothing for many kinds of row. The Years, Months, Events and Places sections, calendar months, albums that are not plain file parents, places and folders on disk all come up empty. Every row the tree offers should show its photos or child items.

The switch maps a navigation target to the thumbnails it holds. Today it handles a single PictureFile, a sequence of PictureFile, a PictureFileParent, a Folder, a Person, and the Photos, Trash and Faces nodes. Anything else falls through to null. The new library tree exposes Events and Places as fixed sections and Years and Months as photo tabs, and sits folders on disk next to the albums, so those rows probably land on the null arm. I am adding arms that call the executor's existing queries: Calendar_GetYears, Calendar_GetMonths, EventSet_EventsWithOutProtected over EventsSet, Geo_GetGPSPhotos, CalendarMonth_FilesWithOutProtected, AlbumBase_GetContentWithoutProtected, Geo_GetFiles, and VirtualFolder_GetContent, which honours the Folders_ShowNestedContent setting.

I am also widening the sequence arm from IEnumerable<PictureFile> to IEnumerable<IThumbObject>, so a found set of mixed items passes straight through. Order matters because the switch takes the first match. CalendarMonthQueryAlbum goes ahead of AlbumBase, which I assume is its base, and PictureFileParent stays ahead of AlbumBase so plain albums keep their current path. I still need to check that Folder and VirtualFolderNode do not overlap. Tests should cover each new node type returning non-null content, a month resolving through the calendar query and not the generic album one, and an unknown target still giving null.